The event configurator page decides which map provider scripts and variables to register by comparing its map server type against bare numbers: 1, 3 and 20. Anyone reading or changing that code has to know which provider each number means. The same numbers appear in the traffic scenarios page. The goal is for these checks and the field's default to name the provider (MapGuide, Google Maps, Bing) instead of a literal. The behaviour for each configured value stays exactly as it is today.

Right now `mapServerType` starts at 1 and is overwritten from MAP_SERVER_TYPE in PreRender. Three `if` blocks then compare it to 1, 3 and 20. Value 1 registers the MapGuide coordinate system and tile URL variables. Value 3 registers `sGoogleAPIKey` and loads the Google Maps script. Value 20 only registers `sBingAPIKey`. Any other value registers none of these. The page works as it is. The problem is readability: a reader has to work out that 3 means Google and 20 means Bing, and the traffic scenarios page repeats the same literals. That leaves two places that could drift apart.

The project already has a `Global.MapServer` enum, so I plan to compare against `(int)Global.MapServer.MAPGUIDE`, `GMAP` and `BING`. I'll use the same enum for the field's initial value. I'm keeping the field as an int and casting, not changing it to the enum type. The value comes in as an integer setting, and anything outside the three known values must still fall through every branch. An enum-typed field would invite a parse step that could throw or remap unknown values. Before relying on the cast, I still need to check that MAPGUIDE, GMAP and BING really have the underlying values 1, 3 and 20. If any differs, this stops being a pure rename.

The traffic scenarios page gets the same treatment for its GMAP and BING checks. A test should pin down each mapping: a configured 1 emits the MapGuide variables, 3 emits the Google key and script, 20 emits only the Bing key, and an unlisted value such as 2 emits none of them.